Search engine definitions that use HTTP POST need a test that they work. The title and artist should go into the form body URL-encoded, so an "&" or "+" in a value does not split or change the fields. Any headers the definition declares should be sent too. Without this, such searches can break with no one noticing.

The existing engine tests cover GET searches, paging and next-page following. I have not yet checked how the POST path fills the PostParameter template and whether it encodes the substituted values, so that code needs a look alongside this test. I want a case that fails if %Title% or %Artist% is pasted in raw. A title like "Rock & Roll" would then add a spurious field, and an artist like "A+B" would reach the server as "A B". The same definition also carries a Referer Header line, so the header handling runs in the same request.

The test resets the app and serves a results page at /search. On that page the title is written as "Rock &amp; Roll", so the match also depends on entity decoding. The test expects the search to return 0. It expects exactly one recorded request, "POST /search t=Rock+%26+Roll&a=A%2bB". That string pins the method, the path without a query, spaces as "+", and "&" and "+" percent-escaped. The lowercase "%2b" matches HttpUtility.UrlEncode-style output. Whether Site records headers, so the Referer could be asserted as well, still needs checking.